When a sale containing a gift line is put on hold and later recalled on the POS screen, the gift comes back as an ordinary priced item. This inflates the total. Recalled held lines should keep their gift status, so the gift stays free and the total matches the original sale.

Recalling a held sale goes through opProcessHangUp. For each held row it sets tbSku.Text from dr["sku"] and InputSkuCount from dr["qty"], then calls opAddsku so the line is priced the same way as a fresh scan. The held row already carries skustatus. But _formState.MyStatus is never restored before opAddsku runs, so the line is added under whatever status the form currently has. That is probably the normal-sale status after a hang-up, and a gift line turns into a paid one. I could patch the price after opAddsku returns, but that would duplicate pricing logic. The smaller fix is to set MyStatus from dr["skustatus"] before each opAddsku call, the same way qty is already restored. Setting it per row matters, because otherwise a mixed hold leaks one row's status into the next. Probably MyStatus should also be reset after the loop, and that needs a look.

The test scans ST100204S normally, sets MyStatus to 2, and scans ST100101M. It then hangs up and checks the screen is empty. After recall it asserts the gift row has skustatus 2 and fprice 0, and that TotalAmount is 459, so only the paid item counts.